The constructor of LocalSympholightENet2Device takes an optional ENetDeviceType argument called `sender`, and its documentation says only "The sender." That name suggests a message origin, not what the value really selects, the kind of device being created. Rename it so callers and readers see what it is.

Right now the last constructor parameter, an ENetDeviceType that defaults to ENetDeviceType.Agent, is named `sender`. Its only use is to be passed as the first argument to the base constructor, ahead of port and the two versions. Because its type is a device type and it is handed to the base class, the value describes what this device is. It does not describe who sent anything, so `sender` misleads. I am renaming it to `deviceType` and updating the XML param tag to match. I am keeping the default value and the order of arguments to the base call, so behaviour does not change.

The one risk is callers that pass this argument by name, with `sender:`. Those would stop compiling, so I need to search the project for named uses before I finish. Positional callers and callers relying on the default are not affected. No behavioural test is needed beyond the existing build and tests passing.